The wave-text rendering routine uses several local names that do not say what they hold, which makes it hard to follow and maintain. The centre-point fractions are called dstWidth and dstHeight though they are fractions, not widths. The per-character array is called textMagnet, the shrink-rate copy is mrt, and the sine argument is DD. I want these locals renamed to describe their roles, and the comments updated to match. Rendering must stay exactly the same: identical glyph positions, font sizes and wave shape for every option combination.

The render code computes a reference point from the centre control by mapping Amount8.First and Amount8.Second from -1..1 into 0..1. It keeps those values in dstWidth and dstHeight, then multiplies them by dstRight and dstBottom. The names suggest pixel widths when the values are really fractions. That is misleading right next to dstRight and dstBottom, which are real extents. I'll call them fractionX and fractionY, which matches the existing comment about "a 0..1 fraction of the canvas".

Further down, the string array textMagnet holds one single-character substring per glyph, taken from text_line, which is Amount1 repeated Amount10 times. Nothing about it relates to magnets. It is simply the list of characters to draw, so characters is the honest name. It is used in four places: the fill loop, the MeasureText call, and both DrawString branches. All of them need updating.

The local mrt is initialised from Amount6 and then clamped so it stays below Amount3. That clamp keeps the divisor Amount3 - mrt at least 1. The value controls how many characters of distance it takes to drop one point of font size, so shrinkRate describes it. The clamp assignment and the divisions appear in every branch: symmetric first half, symmetric second half, both halves of the alternate symmetric path, and the two asymmetric ramps. Each copy has to change consistently, or a missed one would leave a reference to a name that no longer exists. I'll also reword the comments that mention mrt so they match the new name, and rewrap the lines without changing their meaning. The worked example (Amount3 = 12, rate 10, distance 6 gives 9) still holds.

The sine argument DD is Math.PI * p / xPitchRadius, which is the wave phase at horizontal position p. phase reads naturally in Math.Sin(phase + Amount14) and fits the nearby comment about Amount14 being added to the radian angle. I'm deliberately not touching the AmountN property names. Those are probably bound to the UI and token serialisation elsewhere, so renaming them would reach beyond this method. I'm also leaving the repeated branch bodies as they are rather than folding them into a helper. That would be a structural change with its own risk, while this task is purely about readability of names.

A few edge cases are worth keeping in mind even though the logic doesn't change. The Amount6 == 0 override still checks Amount6 directly, not shrinkRate. That keeps the logic unchanged, though shrinkRate starts at 0 when Amount6 is 0 and the clamp never raises it, so the check stays on Amount6 simply to leave the code as it was. shrinkRate is clamped inside the loop on each iteration but never reset, and that behaviour remains the same. Integer division in the size formulas must keep its operand order exactly. All renamed variables are locals, so nothing outside this method should be affected, though a quick build will confirm no stray references remain.

For testing, the useful check is a rendering regression. Render with a fixed set of options both before and after the rename, and compare the output pixel for pixel. That should cover symmetry on and off, shrink direction (Amount7) both ways, the vertical swap (Amount9), sound wave (Amount15) on and off, and a shrink rate of zero versus one at or above the font size, to exercise the clamp. Identical output pins down that only the names changed.